In the Attack script's Update, the copy of targetScript2.running is held in a local called x. The comments have to explain that x means "running", and the jump-slash condition reads as "x == true". Rename this local, and similar unclear locals in the companion player scripts, so the intent reads directly from the code. Gameplay must stay exactly as it is: normal slash and stab when standing, jump slash when running.

Update copies targetScript2.running into a bool named x. It then uses that bool in three conditions. The first use stops QuickAttack on Slash while running. The second stops the Stab branch while running. The third, the combined Slash-or-Stab check, plays JUMPSLASH only when running. The name x tells the reader nothing. One comment even says "x sends both Slash and Stab to the jump slash" just to explain it. It also sits next to y and z, which are direction vectors, so x looks like a coordinate. I'll rename it running, to match the field it mirrors. I'll reword the comment so it no longer talks about x.

This is purely a rename. Every condition keeps its exact form, including the && and || grouping in the jump-slash check and the mix of !running and running == true. I'm not going to simplify those expressions or touch y and z here, so the edit cannot change behaviour. I need to check that no other local or field in this scope is already called running. Attack2 has the same pattern under the name moving, and I'm renaming it to running too, so the two player scripts read alike. Shield2 gets similar cleanups at the same time: its num, transform, transform2 and array locals are renamed. A test should confirm unchanged behaviour: Slash or Stab while not running gives the normal attacks, and either button while running gives JUMPSLASH.